The login screen misbehaves in several ways. A user name with a forbidden special character is accepted unless that character is the last one typed. A validation pass that only refreshes the login button pops the "wrong login data" alert even though no login was attempted. Server values or menu plan settings containing quotes or backslashes corrupt the saved login JSON. Names or passwords with "&" or "?" arrive garbled on the self-registration page. The scanner close toggle changes bound properties off the UI thread. All of these should behave correctly, because they break logins and saved sessions.

The setter for Benutzername checks the new value against a character class of special characters anchored with `$`. That only looks at the final character, so a value such as "ab!c" is accepted, because the "!" is not the last character. Dropping the anchor makes the check reject a value that contains one of those characters at any position. The existing behaviour of resetting the entry to the previous name through the change notice stays as it is.

The validation block that collects missing fields into `message` runs both when a login is started and when the form is only being checked to grey or enable the button. Today, any non-empty message logs through ErrorLogger and shows the fixed error alert, so an empty field nags the user while they are still typing. I want the log call and the alert to run only when `starteAnmeldung` is true, while `ChangeAnmeldebutton(false)` still runs in both cases. The comment needs to say that the check alone only greys the button.

In the error path, `deserializeErrorDetail` is created with `new`, so testing it for null always passes. The meaningful test is on `deserializedData`. I am moving the outer condition to that property. The inner identical check then becomes redundant but harmless, and I am leaving the body unchanged.

The saved login JSON is assembled by string concatenation. User, pnr and security already pass through JsonText, but version, guid, token, url and the customer, project, location and group names come straight from the server response. menuplanhref, menuplanorientation and menuplandescription are also inserted raw. A quote or backslash in any of them produces JSON that cannot be read back. daystates had an ad hoc replacement that escaped quotes but not backslashes. I am routing all of these through the existing JsonText helper rather than sprinkling more Replace calls, so the escaping rules live in one place. Before the change I still need to look at whether JsonText turns null into an empty string, as the old daystates expression did with its null check. Otherwise removing that check would change behaviour for a missing daystates.

Two smaller items come along. CloseScanView flips Schalter_On and Schalter_Off inside Task.Run, so the property-changed notifications fire on a worker thread. Dispatching to Application.Current.Dispatcher keeps bound UI updates on the main thread, and another view model gets the same treatment. The navigation to Selbstregistrierung builds a query string from the raw user name, project number and password, so an "&", "=" or space splits or truncates the values. Wrapping each in Uri.EscapeDataString fixes that, matching the escaping added on the way back to LoginPage. Uri.EscapeDataString throws on null, so I need to check whether Benutzername, Projektnummer or Passwort can be null at that point. The receiving page probably already unescapes query parameters through Shell, but that is worth confirming.

Tests should pin down the following:
- A name with "!" in the middle is rejected, and one ending in a letter after a special character is also rejected.
- Running validation with starteAnmeldung false disables the button without showing an alert.
- A login response whose token, menu description or daystates contains quotes and backslashes round-trips through the saved JSON unchanged.
- A password like "a&b=c" reaches the registration page intact.
- Toggling the scanner close flips both switches on the UI thread.